The receipt currency view model never carries a foreign currency's conversion factor. Loading a foreign currency into it leaves ConversionFactor at whatever value it already had, and saving back never writes the edited factor to the model. Receipts in foreign currencies can therefore show and store the wrong rate. The view model should read the factor from a foreign currency when loading and write it back when converting to the data object.

Right now SetValues copies only Name, Symbol and IsDomestic from the Currency model, and its doc comment even says ConversionFactor keeps its current value. ToDataTransferObject writes Name, Symbol and IsDomestic onto the same Model instance, but the factor line only assigns ConversionFactor to itself, which does nothing. So an edited rate is lost, and a previously loaded rate can carry over to the next currency.

The base Currency type probably has no factor of its own, since the existing code never reads one from it. The factor sits on ForeignCurrency as Factor. So I use a pattern-matching type check in both directions: in SetValues I set ConversionFactor from foreignCurrency.Factor when pModel is a ForeignCurrency, and in ToDataTransferObject I write ConversionFactor into Factor when Model is one. A domestic currency keeps today's behaviour, and ConversionFactor stays untouched for it. That staleness on domestic or null input is worth a later look, but I leave it alone here. The null branches that create a new Currency stay as they are. I also update both doc comments. A test should load a ForeignCurrency with a known Factor and assert that ConversionFactor matches it. It should then change ConversionFactor and check that ToDataTransferObject returns the same instance with the new Factor. Finally it should confirm that a non-foreign currency still round-trips Name, Symbol and IsDomestic.